The photo printing code carries clutter that makes it harder to read and review. There are locals that are assigned and never used, a placeholder paper size object that is built only to be overwritten, and declarations split from their first assignment for no reason. There are also double casts where one is enough, and casts to IDisposable around a print server that can be disposed directly. I want this code tidied so each statement says only what it needs. Printing behaviour must not change at all: the same paper size, the same image fitting, the same queue lookup.

The printing routine builds a PrintDocument, sets the printer name, and walks the printer's PaperSizes. When Work.fixed_paper_size_length and Work.fixed_paper_size_width are both set, it logs each size and picks the one whose Height and Width match. Before the loop it creates a fresh PaperSize into psize. The only use of psize is as a stepping stone: the matching pkSize is copied into it and then straight into pd.DefaultPageSettings.PaperSize. The default instance is never read. I can drop psize and assign pkSize directly. Constructing a bare PaperSize probably has no side effect worth keeping, so nothing is lost.

In the image loading branches, GetPicThumbnail returns a bool that is stored in ttt and ignored in both places. I'll keep the calls and discard the result. The calls still have to run, because the next line loads filename+"_cpy.jpg", which the call writes. The same kind of noise shows up in the threaded Run helpers. Each declares a TaskCompletionSource as default(...) and reassigns it on the next line. In the thumbnail helper, x and y start at zero and are overwritten with newSize.Width and newSize.Height right away. Merging each declaration with its real first value changes nothing observable.

The aspect ratio fitting casts both operands to double: (double)pagebmp.Width/(double)pagebmp.Height, and likewise for Bounds. The cast binds to the left operand before the division. The right operand is then promoted to double anyway, so the second cast adds nothing. I have to keep the cast on the left. Dropping it would turn these into integer divisions and break the fit. The comparison, new_width and new_height must stay floating point. The edge cases behave as before. A zero Height or Width yields infinity or NaN in double arithmetic, exactly as it does now. The later (int) truncation is untouched. The existing comment is a good check: a 3000x2000 image on an 1100x850 page gives 1.5 against about 1.29. That takes the else branch, with new_height 733 and top_space 58, and it must still come out that way.

In the queue lookup, printServer is disposed through ((IDisposable)(printServer)).Dispose() in two places. That is on the early return after building the status string, and on the fall-through guarded by the null check. If printServer's declared type exposes a public Dispose, and a PrintServer probably does, calling printServer.Dispose() directly is equivalent. I still need to confirm the declared type compiles that way and that Dispose isn't only an explicit interface implementation there. The null guard stays, and so does the early return of pq.

I prefer this small, local tidying over a wider restructure the code invites, such as wrapping printServer in a using block or pulling the fitting math into its own method. Those would change disposal timing or control flow, and this work should stay a pure no-op. Nothing outside these methods should need to change. The signatures of GetPicThumbnail, the Run helpers and the queue lookup stay as they are.

For testing, the fitting arithmetic is what deserves pinning down. Given image and page sizes, including the documented 3000x2000 on 1100x850 case plus a portrait image, the computed Bounds X, Y, Width and Height must equal the current results. A check that the matching paper size is still selected from a fixed length and width would cover the loop. Also, the Run helpers should still complete their tasks with results and exceptions as before.